When a slice order is sent, the broker can report on it (a fill, a cancel, a rejection) before the send call returns and the slice is recorded. Today such a report is silently dropped. The fill then never counts toward Progress, and a cancelled or refused slice never gives its unfilled lots back, so the strategy's volume accounting drifts. Early reports for this strategy's symbol should be applied as soon as the slice is known. Also, starting a strategy should by itself register it with SmartTradeManager, so the manager's timer steps it without a separate call.

Right now, once the send returns, the slice is stored in _slices and LastOrderInfo is set, with no lock taken. OnSliceChanged first looks the order up in _slices outside _volumeLock and returns when it is missing. So a report that arrives between the broker accepting the order and our own insert is lost for good. That window is real because reports come in on another thread while the send is still being awaited. After the loss, _filled and the returned-lots logic never see that slice's final state.

My fix keeps any report we cannot match in a second dictionary, _earlyReports, keyed by order ID. When the slice is recorded, I take out any report stored for that ID and replay it through OnSliceChanged. For this to work, the lookup in OnSliceChanged and the insert of the slice have to happen under the same _volumeLock. If they don't, a report can miss the lookup and then be stored after the recording side has already checked _earlyReports, and it is stranded again. I make the replay call outside the lock. OnSliceChanged takes the lock itself, and the lock is a plain Monitor, which would allow re-entry. Calling after the lock is released just keeps the section short. When nothing was stored, early is null, and OnSliceChanged returns at once.

A plain retry or delay would only narrow the race, which is why I buffer. Buffering everything unmatched would fill up with other strategies' orders, so I keep only reports whose Symbol matches BaseSmartTradeConfig.Symbol, and only while Status is not End. Orders of the same symbol that belong to someone else can still pile up. That is probably tolerable, but it is worth checking whether reports are routed per strategy. Only the newest report per ID is kept, which is fine because the slice status logic cares about the latest state. Separately, Start now calls SmartTradeManager.GetInstance().AddOrUpdateSmartTrades(this). Any caller that already registers the strategy itself should be checked, though the method name suggests a second registration is harmless.

A test should deliver a fill report, and also a cancel report, for an order ID before the send completes, then complete the send. It should check that Progress and the returned lots come out the same as when the report arrives afterwards. It should also check that a report for a different symbol, or one that arrives after End, is not kept.